When the service restarts the client after a logout, it passes the logout reason as a number, and the client shows the wrong explanation because the numbers don't match what it expects. The reasons also need a "no reason" case and a network-disconnection case, so users are told accurately why they were signed out.

Right now LogoutReason has UserAction, ServerRestart and AnotherClientInstance, so they implicitly number 0, 1 and 2. Because the value goes to the restarted client as a bare number, any mismatch silently becomes a wrong message. I am reordering the enum so that 0 means no reason, followed by the user's own logout, server restart, sign-in from another location, and network disconnection. The member names LogoutAction and OtherUserLogedIn are awkward, but I am using them alongside the numbering. I am also adding Manual and OtherLocation as aliases with the same values, so call sites read clearly without creating new numbers. A doc comment records that mapping. I am also renaming ConnectionRestoreResult.Failed to Fail, probably to line up with naming used elsewhere, though that still needs a check.

Every use of UserAction, AnotherClientInstance and ConnectionRestoreResult.Failed needs updating. I also need to look for any place that persists or compares the raw integer, because ServerRestart moves from 1 to 2. A test should pin the integer value of each member and confirm that the aliases equal their targets. Then an accidental reorder breaks the build's tests instead of the user's message.